The preprocess and matcher code keeps casting TSqlSelectBody to SqlSelectBody just to reach FromClause, WhereClause and OrderByClause, and casts qualified-name parts to SqlExprName to call GetName. These casts clutter the rules and hide the real types. Callers should be able to use these members straight from the derived types.

Today the FOR XML AUTO nested matcher casts body to SqlSelectBody three times: to check for a WHERE clause, to read the join chain from FromClause, and to route OrderByClause. The XML nodes shred, OPENJSON and string-split preprocesses do the same casts, and the OPENJSON and string-split ones also cast the Right or prefix parts of qualified names to SqlExprName before calling GetName. Going by the casts, these members live on the base types and the derived wrappers do not surface them in a form callers can use directly. Every new rule ends up copying the same cast noise. I intend to make FromClause, WhereClause and OrderByClause reachable on TSqlSelectBody, and GetName reachable through the name-expression types, and then drop the casts at each call site.

I prefer this to a helper extension method, since the casts already show which base members are meant. The declared types of Left and Right probably need checking, so that removing the cast still resolves to the same member and not to a hiding one. Nullability matters too: the OPENJSON rules read FromClause as nullable. Behavior should not change at all. The existing tests for FOR XML AUTO nesting, OPENJSON shredding and XML nodes shredding should still pass, including the cases with a WHERE clause and the cases with none.